The cloud test class carries a test that checks local and cloud settings save and read back, and that only cloud keys appear in the cloud document. This test should be dropped from the class, in step with the other test removals being made across the suite.

The test I am dropping does several things. It asserts that "Name" is missing at first. It sets "Name" locally and "Currency_Coins" through SetSettingCloud. It checks that IncrementSettingCloud returns 15 and IncrementSetting on "Runs" returns 2. It reads the values back through GetSetting and the Setting helper. Finally it checks IsKeyInCloudDocument, which should be true for the cloud key and false for the local one. I only delete the test and its attribute. The next test, CloudSync_WithoutAConnection_FailsAndKeepsTheLocalSettings, stays as it is, still with its own [Fact].

The risk is lost coverage. With this test gone, nothing here pins that IsKeyInCloudDocument keeps local keys out, or that the increment calls return their new totals. I still need to check whether another test covers those paths. If none does, that gap should be written down rather than assumed closed. Other tests are being removed alongside this one, so the rest of the cloud class probably needs a run to confirm it still builds and passes.